When the gateway authenticates a different player id than the one in the local settings, joining the base still uses the settings' id. The base should be joined as the player the gateway authenticated, and the configured user id should match that player.

In the connect handling, Config.Inst.SetPlayerId(playerId) only runs late, after ResponseOnConnectedBase() and after the game timeout timer is set up, just before mPlatformComms.SetPlayerId. Whatever ResponseOnConnectedBase sends to the base therefore probably still reads Config.Inst.USER_ID from the settings, for example 1001, instead of the id the gateway returned. I move the SetPlayerId call to just before ResponseOnConnectedBase so the config is correct before any base traffic goes out. Patching the join message alone would leave USER_ID stale for everything else that reads it.

To test this, the integration test's StandInServer needs a PlayerId that differs from the settings, "2002". The test then asserts two things: the first received message starting with "base: c " equals "base: c 2002", and global::Game.Config.Inst.USER_ID is "2002" after connecting. The existing "base: vb" check stays as it is.